The garage's slot-robot loading code uses opaque type and field names such as apw, bey, zw, wxq and wxr. This makes the request to load a bay's robot and its cubes hard to read and maintain. Those types and fields should get meaningful names that say what they hold, and the behaviour of the request must not change.

LoadSlotRobotRequest takes an apw as its injected request data and answers with a bey. In ParseData it reads element 0 of the message into bey.wxq and wraps every later element in a zw cube. It adds those cubes to a GarageSlotCubeList and stores a GarageSlotRobot built from them in bey.wxr. The logic is fine, but nothing in the names says that wxq is the slot index, wxr the robot, or that zw is a garage slot cube. I'm renaming rather than wrapping or aliasing, so the clear names are used everywhere. So apw becomes LoadSlotRobotData, bey becomes SlotRobotData with fields slot and robot, and zw becomes GarageSlotCube.

The renames have to land across all call sites at once or the build breaks. That includes the ILoadSlotRobotRequest interface generics and the ajm command that creates the request, handles Build and iterates robot.robot's cubes. The sibling garage types (blb, blc, hz) get the same treatment. Any other users of these types probably need a look. A test should check that ParseData still puts element 0 into slot and the rest into cubes, in the same order.